The library question board has two problems. First, when the QueInfo call fails or comes back with a status other than a successful one, the question id is still remembered as cached. Asking for that same question again then never reaches the server, and the board keeps showing the stale question. Second, exanswer comes from the server as a string with a dot, but it is parsed using the device's culture. On devices whose decimal mark is a comma, the parse goes wrong. Both paths should work: asking again should retry after a miss, and parsing should work on any locale.

In ShowQueofLib, the "showthis" branch compares oldquesId with QueOfLib.quesId and then sets oldquesId before the server call is made. Because of that, a failed call or a reply whose Statue is not "getQueInfo" still marks the id as done. The comment there even admits that a retry shows the stale questionsp. The fix is to move the assignment inside the success branch, so the id is recorded only after the reply is actually used. Clearing oldquesId in the failure callbacks would also work, but it spreads the logic across every error path and misses the other-status case. Setting the id on success covers all of those at once.

The exanswer parse uses float.Parse with no culture argument. Under a locale like de-DE, "12.5" is not read as 12.5: the dot is likely treated as a group separator, or the parse throws. The server always sends a dot, so I pass CultureInfo.InvariantCulture. The same call appears in the other handler further down, the one that loads enlights and reminds, so it gets the same change. A non-numeric value will still throw; that is not part of this task.

The test should run the first showthis with CurrentCulture set to de-DE, restoring the old culture in a finally block. Next it asks for id 4 while there is no object for it, and checks that the board still shows the old 40x30 image. Then it writes 4.json and asks again. The board should now show 50x10, which proves the server was called again.